The wall length labels on the 2D plan no longer match the walls as they are drawn. Wall bodies now have the line between their points as one face and their whole thickness on one side, joined at the corners to neighbouring walls. The labels still measure the centre line, or the centre line minus the thickness. Each label should give the length of the drawn body: along its middle, or along its room-side face for the interior-wall setting.

ReloadWallMarkingLine takes the straight distance between the wall's begin and end points. With WallMarkingLine.InteriorWall it subtracts wall.thickness. That made sense when the outline sat thickness/2 to both sides of the point line. Now ShareMethods.GetWallVertexs builds the outline differently. The point line is one face and the body lies wholly to its right. Each end is joined where the faces of neighbouring walls cross, so the point-to-point length is only the line face, and a flat thickness subtraction is wrong even when the corners are plain right-angle joins or a neighbour is missing.

I'd rather not rebuild the geometry here. I'll read it from GetWallVertexs, which gives [0] and [1] as the body face's begin and end and [2] and [3] as the line face's end and begin. For the default label I measure between the midpoints of the two end edges, (outline[0]+outline[3])/2 to (outline[1]+outline[2])/2. For InteriorWall I measure outline[0] to outline[1]. That gives the room-side face between the neighbouring walls. It assumes the body face is really the room side, which I should probably check for walls whose room lies on the line side. The summary comment needs updating too. I'll add the System.Collections.Generic using for the out lists. A test should pin an L-corner and a free-standing wall, where the two lengths differ by how the corners are joined.